The project does not compile. PhotonManager names player-controller values that the Player.Controller type probably does not define, and some callers probably send a bankruptcy RPC without saying whether a disconnect caused it. Both need to work so online matches with bots can be built and run again.

When the master client switches, OnMasterClientSwitched walks mFakePlayerIDs and sets each bot's mController to Player.Controller.LOCAL on the new master and REMOTE elsewhere. Other files in this effort replace references to enum members that probably no longer exist, such as MonopolyEditions.Business becoming MonopolyConstants.Skins.Business and IngameMode.Neutral becoming None. LOCAL and REMOTE look like the same problem. I'll map them to the values Controller probably has now: AI on the master client, which now has to drive the bots, and Player on every other client. I'm not adding new enum members, because the rest of the code should keep using the current names. I still need to check how Player-controlled bots behave on clients that are not the master, since that branch changes meaning.

OnDeclareBankruptcy_RPC gets causeOfDC = false as a default. Probably some call sites pass only the ID. A default keeps those callers valid without editing each one, and false is the sensible value for an ordinary bankruptcy. A test should check that a master switch gives bots AI control only on the master, and that a call with one argument sends causeOfDC as false.